When the selected connection entry loads, the backend receives only the connection settings. The key that belongs to that entry never reaches it, so the backend cannot authenticate against the chosen endpoint. Both the URL and the key from the selected entry should be applied.

Right now the "connection" loader callback looks up the entry named by gameConfig.ConnectionConfig. It converts that node to a Dictionary<string, string> inline and hands it to backend.SetConnectionConfig, then returns false. Nothing passes the entry's secret or key part to the backend. As a result, whatever credential is in that entry is probably dropped, or the backend falls back to some default.

I want the backend to receive the key from the same entry. I'll convert the node to a dictionary once and pass that one dictionary to both SetConnectionConfig and a secret-setting call on the backend. That way the URL and the key always come from the same selected entry, and I don't repeat the As conversion. The secret method has to exist on the backend interface and in each implementation created by SBABackend.Create, and that part still needs checking. I also need to see how each backend behaves when the key field is missing from an entry. A test should confirm that loading a named entry gives the backend both the URL and the key from that entry. It should also confirm the callback still returns false.